The path-repair code in this engine is hard to maintain. The per-pass state structs that the angle repair, short-leg repair, midpoint insertion, crossing removal and fan routines pass around have opaque two-letter names, so nobody can tell from a signature which state a routine works on. There are also several near-identical degree-wrapping helpers spread over files. I want readable, descriptive names for these state types and one shared wrap-to-±180° helper that everyone uses. Path results must not change: every repair, insertion and turn-angle calculation should give exactly the same answers as today.

Today every repair helper in this file takes its working state by reference under a meaningless name. The angle-bound and short-leg helpers take `ref gx`, the insert candidate code also takes `ref gy`, the insertion family takes `ref ha`, the length-driven midpoint insert builds an `hb`, crossing removal and the six-point reduction take `hc`, and the fan helpers take `hf`. The fields are meaningful enough, such as phiMinDeg, entryIndex, nextIndex, maxPoints, taskAltRel, oldLen, backup and maxLenFix. The type names give the reader nothing, though, and they make it easy to confuse similar helpers, because IsShortLegFixedIndex, IsInsertFixedIndex and IsFanFixedIndex all look alike.

I plan to rename the types by role. gx becomes AngleRepairContext, gy becomes InsertUndoState, ha becomes InsertionContext, hb becomes LengthInsertUndoState, hc becomes SegmentLengthContext and hf becomes FanContext. Renaming changes only the type of each `ref` parameter and the one local constructed in TryInsertMidpoint. No field, body or call shape changes, so behaviour stays identical. I'm choosing a plain rename over merging the contexts into one shared struct, even though their fields overlap. A merge would widen each routine's access and could change defaults. It is a separate decision.

The second problem is the wrap helper. This file defines an internal static WrapDeg180 that takes deg % 360 and then shifts by 360 when the result is above 180 or below −180. That maps 190 to −170 and −190 to 170 and leaves ±180 alone. Another file keeps its own WrapAngleDeg180D93 for the wind bearing, and the fan code here has WrapDeg180Fan. I want a single WrapDeg180 that the wind-bearing code and the vertex-angle code can call. So I'll drop the copy in this file and have InsertTurnAngle resolve to the shared one. I still need to confirm where that shared definition lives and that it really matches. The ±180 handling especially must match, because InsertTurnAngle takes Abs of the wrap, and a different boundary convention would shift tight-reversal angles. The wind call sites switch from WrapAngleDeg180D93 to WrapDeg180, so I also need to check that the two agreed on every input they see. WrapDeg180Fan stays as it is for now.

The neighbouring files change alongside this. Mode2RepairContext turns into HardState93, aba into RebuildFixedVertices93, and the bounding-box WithinBounds there becomes WithinBoundsPointLast. Segment intersection in this file still calls WithinBounds(bx, by, cx, cy, dx, dy), so I have to check which overload that call binds to after the rename. It must not silently pick up a helper with a different argument order or margin. I also need a project-wide search for any leftover use of the old short type names. The other partial-class files and anything that constructs these structs directly are the likely places.

Edge cases are mostly about the wrap. Take inputs at exactly ±180, multiples of 360, and negative remainders from the C# % operator. A bearing difference near ±180 is the case where straight-on versus full reversal depends on sign handling. For the renames, the only risk is a missed reference, and the compiler will catch that.

For tests, I'd pin down the values WrapDeg180 returns for 190, −190, 180, −180 and 540. I'd also pin the turn angle InsertTurnAngle gives for the documented bearing pairs: 10° and 190° give 180, and 10° and 40° give 30. A regression run of RepairShortLegs, TryInsertMidpoint and ReduceToSixPointPath on a fixed input path should give the same output points before and after, which shows the rename is behaviour-neutral.